Opening a sheet form for a brand-new sheet, one that has no sheet number yet, breaks: the form cannot show an empty sheet. A new sheet should open as a blank sheet of the form's own kind, stamped with the current operator and today's date, so users can start entering a new document.

InitSheetMaster loads the master record through _iMSheetMasterBll.GetEntity(_sheetNo) and casts it to t_im_sheet_master, then makes the panel and grid read-only. When _sheetNo is empty, as it is for a new sheet, the lookup probably returns null, and any later use of model's fields fails. That null is the root cause. A guard at each later field access would only scatter the problem. The cleaner fix is to make sure a model always exists. If the lookup gives null, I build a fresh t_im_sheet_master whose trans_no comes from _transNo.ToString(), with oper_id from Global.GOper.OperId and oper_date set to DateTime.Now.

Because trans_no now depends on the enum's string form, the SheetTransNo members need short codes like YP instead of the Chinese names. That means FrmSheetYP and the import check that compares _transNo must follow the rename, and other uses still need a look. A test should open a form with no sheet number and check that no exception is thrown and that the master carries the right trans_no, the current operator and the date.